When a Ballute round ends, the game can throw a null reference exception while working out the combo bonus score. This happens whenever the combo-to-time configuration was never set for the session. Because of the crash, the result screen never appears. This affects the hard-mode transcript and the PK-over panel, so a player can finish a game and get no results at all. What is wanted: the end-of-game flow always reaches its results panel. When no combo configuration is available, the panel should simply show no combo bonus.

In BallutePanel, several paths that end a round call comboToTimeConfig_.GetComboProportionAddScore(maxComboCount_, totalScore_) directly. The result becomes comboAdditionalScore, which is passed to DekaronTranscriptPanel.Create or PKCreateOverPanel.Create. There are five such call sites: CreatePKOverPanel, the hard-mode branch after items stop, two branches inside and after the time-decrease callback, and the stop routine that sets bStop_. None of them checks the field first. If comboToTimeConfig_ was never assigned, for example because the config lookup failed or the mode doesn't load one, the call throws. The panel is never created and the game is left stuck.

The simplest fix that keeps behaviour unchanged when the config exists is to guard each call. If comboToTimeConfig_ is null, the bonus becomes 0, and otherwise the computation is the same as today. A bonus of zero is the natural meaning of "no combo rules". The transcript and PK panels already take an integer bonus, so nothing downstream has to change. I could pull this into one small helper, since the expression repeats five times. But an inline conditional at each site keeps the change local and obvious. I could also make the config always non-null at load time. That depends on where it is populated, which I'd have to look into, and it would not protect any other path that leaves it null. The guard at the point of use covers all cases.

Edge cases: the PK path with and without opponentInfo_ both use the same computed bonus, so both get covered by the guard in CreatePKOverPanel. The MATCH branches don't use the combo bonus in these spots, so they stay as they are. I should still search the rest of the file for any other use of comboToTimeConfig_ during gameplay, for example while combos are counted. If one exists, it would crash earlier and need the same treatment.

A test should run a round to completion in HARD mode and through the PK end with comboToTimeConfig_ left null. It should assert that the results panel is created with a bonus of 0. A second case should confirm that, with a config present, the bonus still equals what GetComboProportionAddScore returns.